The document checklist lookup ignores the "received" filter. A caller that asks for only the documents already received, or only those still outstanding, gets every document for the proposal anyway. That breaks the single-window flow. After the clerk confirms the hard copies and receives the attached documents, generating the file number should go through and store a number of the form DMC/BP/year/sequence. The "are not received" complaint should not appear. The lookup needs to honour the received/not-received request so that this check and others like it see the real state of each document.

Today GetDocumentCheckList builds a WHERE clause from a handful of the optional parameters: document type, group, a single document ID, department, and an ID list. Its own summary says the other flags do not narrow the list. The boolean b13 and its partner b14 are accepted and then ignored. So a caller that passes b13 to mean "restrict by whether the document has been received" gets the full checklist back. A check such as "are all required documents received?" probably calls this with b13 set and b14 False, expecting the outstanding ones. It sees every document and wrongly reports some as not received. That is probably what stops the file number from being generated once the clerk has received everything.

The received state lives on the checklist row as ValidateFlag in NT_DocumentChecklist, which is already left-joined as C for this proposal. The fix is to append a condition when b13 is set that compares IFNULL(C.ValidateFlag, 0) with a new parameter, @p7. That parameter gets bound to 1 when b14 is True and 0 otherwise. Wrapping the flag in IFNULL matters. Documents with no checklist row yet have NULL there, and they must count as not received rather than drop out of both lists. I use a bound parameter rather than splicing 0 or 1 into the SQL, which matches how the other filters pass @p2 through @p6. I only append the clause under b13, so callers that leave it False see no change. The extra argument to Db.Table is harmless when @p7 is unused, assuming Db.Table tolerates unused parameters. The positional order lines up with @p0 through @p6 already passed, but I should check that it does.

The summary comment needs to say what b13 and b14 now mean, and stop lumping them into the flags that do not narrow the list. The other unnamed flags still don't filter, and I leave them alone. I should also look over the callers that pass b13. The behaviour they get changes, and any that passed it by accident would now get a shorter list.

A test should walk the real flow. Set up a proposal with attached documents and a paid challan, confirm the hard-copy receipt, and save the checklist as received. Then trigger GenerateNo. It should assert that "are not received" is absent, that FileNo matches the DMC/BP/year/number pattern, that the page updates the label with it, and that reopening the form shows the stored number.